When a delayed explosion is pending on a flamer enemy and something makes it explode right away, the pending delayed explosion keeps running. The old comment says this stop doesn't work. The immediate explosion should cancel the delayed one, so a flamer never explodes twice.

Right now, when the flamer explodes immediately and isExploded is still false, the code calls StopCoroutine("WaitToExplode") and then Explosion(false). The comment above it already points out the problem. The string overload only stops coroutines started with the string overload. LateFlamerExplosion starts WaitToExplode with the IEnumerator form, so the stop call probably does nothing. The delayed coroutine then survives and can trigger a second explosion path.

I could switch LateFlamerExplosion to StartCoroutine("WaitToExplode", ...), but the string form takes only one argument, and WaitToExplode needs both seconds and useCharacterCemetary. So instead I keep the IEnumerator in a field, waitToExplode, and stop that exact instance.

There is one edge case. If LateFlamerExplosion was never called, the field is null. Whether StopCoroutine(null) is harmless in this Unity version still needs a look, and a null guard may be wise. If LateFlamerExplosion is called twice, only the last enumerator is tracked.

A test should start a late explosion, trigger the immediate one, and check that Explosion runs only once.